The test harness for the gameplay round cannot yet back the checks we want to write. We cannot compare two bombs built from the same seed to see whether they match. We cannot run the bot for a fixed stretch of simulated time while watching state each frame, which a strike-and-explode test needs. We cannot advance the game by seconds rather than frames. Missions built by the harness also leave the delay before needy modules activate unset. We need these abilities so that tests can show that bomb generation is deterministic and that strikes, explosions and timers behave correctly.

Today the harness builds a throwaway Mission from a time limit, strike count and component types, with OptionalWidgetCount set to 5 and nothing else in the GeneratorSetting. It can run a coroutine until it reports done, within a frame cap, and then destroy its runner. Nothing in it summarises a bomb, and nothing steps time in seconds. The new tests need all three. One checks that the same seed gives the same bomb. One asks the bot to take its strike step and watches for the last strike blowing up the bomb. Others watch timers. I also set TimeBeforeNeedyActivation to 5f on the test mission, so the delay before needy modules activate is an explicit, known value and does not depend on whatever default GeneratorSetting has.

To compare bombs I want one canonical string, not a pile of separate assertions. DescribeBomb walks bomb.BombComponents. For each one it records the face and anchor names (the component's grandparent and parent) with the ComponentType. It then adds the serial, the battery total and the indicator labels from WidgetHelpers, plus every Widget's type and parent name. String equality then covers layout, edgework and widget placement together, and a test can look for substrings such as "=Wires" or "=Empty". The output depends on enumeration order in BombComponents and GetComponentsInChildren. Both should be stable for the same seed, and that stability is exactly what the test asserts. I assume every component sits under an anchor that itself has a parent. If the timer or an empty slot breaks that, the call throws, so that needs a look.

For time I convert seconds to frames at 60 per second with CeilToInt, so a fractional request never comes up short. RunSeconds wraps Engine.Run. RunCoroutineFor starts the routine on a fresh Runner and steps the engine frame by frame, calling a callback after each Engine.Step. A test can then catch the frame on which the bomb explodes, or a strike lands, even if the bot's coroutine never finishes. After that the runner is destroyed, as the existing helper already does. I keep this separate from the run-until-done helper because that one has no per-frame hook and stops only on completion or at its frame cap.

The tests should pin down three things. Two rounds with the same seed describe identically. The description contains both filled and empty slots. Running the bot for a fixed time shows strikes accumulating until the bomb explodes.